The ORFS presentation code file imports many namespaces it never uses, and it is missing some it now depends on. This adds clutter and ties the file to assemblies it does not need. The imports should list only what the file actually references, so that it still compiles cleanly.

This file in Xsa.Presentation.Meas.Orfs pulls in Keysight.Ccl.Api.Action, Agilent.SA.Application.Presentation.Rpq2, Agilent.SA.InstConfInterfaces.InstControl, Agilent.SA.Measurements.Orfs, Agilent.SA.Presentation.Rpq2.Grid and InstrumentConfigurator. None of them appears to be used in its body. Those stale imports make it harder to see what the ORFS view really depends on. They also keep references to assemblies that the wider cleanup across these presentation projects is trying to reduce. The same kind of trimming is happening in the Orfs, LogPlot, DDemod and other presentation files. I'm dropping only the unused directives, not restructuring code. The aliases for IEnumParameterArray and GraphPropertiesPlugIn stay as they are.

The file probably does rely on types from Agilent.SA.Vsa and Xsa.Presentation.Graph, which today it reaches only indirectly or through the removed namespaces. So I'm adding those two imports. The risk is ambiguity between types with the same name, now that Agilent.SA.Vsa and Xsa.Presentation.Graph are in scope alongside the Rpq2.Graph namespace. That still needs a look. The main check is that the project builds with no new errors or ambiguity warnings. The existing ORFS presentation tests should also pass unchanged.